For items that cannot be split, the quantity setter compares the raw input with the stored quantity before rounding down. So entering 3.7 when the quantity is already 3 raises a change notification even though nothing changes. Equal-after-rounding input should leave the quantity alone and raise no event.

The Anzahl setter checks whether the incoming value equals _lieferartikelBase.Anzahl and returns early if so. Only afterwards does it floor the value when Teilbar is false. For a non-splittable item holding 3, setting 3.7 fails the equality check, stores Math.Floor(3.7), which is 3 again, and calls RaiseBestellmengeChanged. Any listener then reacts to an order quantity that never changed. The fix is to compute the effective value first: value for Teilbar items, Math.Floor(value) otherwise. Then I compare that against the stored quantity and store the same variable. This keeps one rounding rule in one place rather than flooring twice.

Splittable items behave exactly as before. Negative fractions floor downward, so -0.5 becomes -1. A test should set 3.7 on a non-splittable item holding 3 and assert that no event fires. Setting 4.2 should store 4 and fire once, and a splittable item should keep the fractional value.